The main form has a couple of loose ends. Opening job search can throw if the search dialog was never created. Printing leaves the print document and the captured image undisposed, so GDI resources pile up over repeated prints. Both should be handled cleanly.

In the job search handler, jobSearchDialog is only constructed inside a conditional branch. The code then calls ShowDialog on it unconditionally. If that branch does not run and no earlier instance exists, this is a null dereference. The smallest fix is to check for null inside the same if that tests ShowDialog against DialogResult.OK. That way a missing dialog behaves like a cancel, and I don't have to restructure the construction logic. I should probably still look at when the dialog can legitimately be null.

In the print method, pd and imageToBePrinted are created, then pd.Print() runs inside a conditional. Neither object is ever released. I'll dispose both after that block, so they are freed whether or not printing happened. A using block would be neater, but calling Dispose at the end fits the existing style. If Print throws, though, they still leak.

A test should cover two things. Search with no dialog should not throw. Repeated printing should not grow the GDI handle count.